Cleanup pass: the cancellable-await helper declares a local `signal` delegate that is assigned inline and never read again. Other files carry unused using-aliases and a redundant cast. This dead code should go so readers don't hunt for a purpose that doesn't exist. Behaviour must not change.

In the helper that awaits a task but lets a cancelled caller return early, `signal` is declared as a null `Action` and then assigned inside the argument to `cancellation.Register`. Nothing else in the method reads it. The registration only needs the lambda that calls `cancelled.TrySetResult(true)`, and disposal goes through `registration`, not `signal`. The extra local adds noise and implies a later use that never comes. I'll pass the lambda straight to `Register`. `Register` receives the same delegate either way, so the early-return path, the `TaskCompletionSource` with `RunContinuationsAsynchronously`, and the `WhenAny` race all stay as they are.

The same sweep touches other files. It drops using-aliases such as `IoPath`, `IoPathAlias` and `ClipboardBox` and the `as DependencyObject` cast on `popup.Child` in the picker's outside-click handler. Their unused status is probably confirmed by the build, which fails if any alias is still referenced. No new test is needed. The existing cancellation tests should still pass: one where the token fires before the task finishes, and one where the task completes first.